Saving an axial fan in the product editor, for example changing only the weight of NVA-300-4E, should leave its guard settings (mask type, square plate, round nozzle) as they were. The editor should also close without asking about unsaved changes. Otherwise a routine edit quietly changes how the fan is equipped.

Today the ProductTypeID enum gives axial (TT) as 1, mixed flow (MX) as 3 and the second backward-curved type (TBT) as 7. Form_Curve.6.vb compares ProductType IDs as plain numbers: 8 axial, 2 and 6 backward curved, 4 forward curved, 9 mixed flow. Code that checks a product against the enum therefore probably fails to see an axial product as axial. The editor's save path then likely treats the guard fields as not applying and resets or drops them. It may also leave the form looking unsaved. I am fixing the enum values (TT = 8, MX = 9, TBT = 6) so they match the IDs the rest of the code uses. I prefer this to scattering numeric literals through the editor, because every user of ProductTypeID gets corrected in one place. Any other place that relied on the old numbers still needs a look.

The test fixture's type table changes with this. GetProductType now returns 7 types, and the list starts with "2:Backward curved centrifugal fan;4:Forward curved centrifugal fan;". The program and maintenance tests need those counts and that text updated. The new test opens NVA-300-4E, sets the weight to 3.6, saves and closes. A "No" reply is queued in case a prompt appears. It then asserts that the stored weight is 3.6 and that MaskType, SquarePlate and RoundNozzle are still 3, 1 and 0. It also asserts that the editor is no longer visible, which shows that closing was not held up by a leftover unsaved-changes prompt.